On a dashboard board for a module that is not activated, the "Aktivovat zkušební verzi" button can come out at the wrong size and crowd or overlap the "Aktivovat licenci" button below it. It should fit the board's fixed layout like the other controls do.

The board is built in code with fixed pixel positions. The picture, title, status label, trial button, licence button and detail link are each placed at set points, and the licence button sits at y 152, 42 px under the trial button at y 110. Every control except the trial button is a stock WinForms control. The trial button is our MonitoringButton, which is probably a UserControl with its own AutoScaleMode. When it is added to the board, it likely rescales itself against its design font or DPI, while its neighbours keep their literal coordinates. That mismatch is what breaks the layout.

I can fix this on this one instance by setting AutoScaleMode to None in the initializer. That leaves MonitoringButton's default alone for other forms that rely on it. Moving the licence button or computing positions from the trial button's real height would also work, but that spreads the fix across the board's layout. A test could build the board and check that the trial button's bottom stays above the licence button's top.